The test fixture in Part025 builds its ACP ProcessPower database by hand. It adds a few class tables (EngineeringItems, Equipment, HandValves, PipeLines, Pipe, PnPDrawings, PnPDataLinks, ACPRelationshipTypes) over PnPBase. The cloud test then patches the host's server columns onto PnPDrawings. That hand-made schema can drift from what the data manager actually produces from the P&ID part's classes, so tests can pass against a database shape the product never writes. The fixture should instead hold the ACP database as the product creates it from the part's schema. Only the test rows, plus anything the product's own database genuinely lacks, should be added by hand.

Right now the fixture creates a fresh PnPDatabase. It puts the object-type column on PnPBase and builds a small tree of tables by hand: EngineeringItems with Tag, Equipment under it with Flow/Type/Number, HandValves with Size, and then PipeLines, Pipe, PnPDrawings, PnPDataLinks and ACPRelationshipTypes. It adds a non-graphical, not-placed HV-1 and an Equipment→HandValves relationship type, then saves the result under ACPlantTools. Later, the cloud scenario reopens that file and bolts on PnPTimestampGuid, the Cloud* columns and VaultFileMasterId. The comment there says the reason: a database made from the parts' schema would hold those columns. That workaround is the clearest sign the hand-made schema is already out of step with the real one.

The root issue is that the test invents a schema it doesn't own. The product makes this file through PlantDatabase.CreateACPDatabase, which works from the P&ID part's classes as the host reads them. I want the fixture to call that path too. I'll load the project with PlantProject.LoadProject(projectFile, false) and take the PnId part's DataLinksManager database. From that I build a PlantDatabase with StandardType.ISO and ProjectPartType.PnId, call CreateACPDatabase(folder, null), and close the host project in a finally block so a failure doesn't leave it open. Part014's fixture is getting the same treatment, so the two stay consistent. There, the project is opened through PlantApplication because that test goes on using it.

I considered an alternative: keep the hand-built tables and just add the cloud columns up front. But that still leaves every other class and column as a guess. It would have to be kept in sync by hand whenever the host's schema changes. Generating the file removes that maintenance, and it also lets me drop the whole cloud-column block in the later test, which should now come from the generated schema.

After generation, I reopen the file and add only what the scenario needs. That means the HV-1 row in HandValves with the NonGraphicalNotPlaced object type, and the Equipment/HandValves row in ACPRelationshipTypes. One table is a real gap: Pipe. The piping views look it up in the ACP database too. A database made from the P&ID part's classes won't have it, because it belongs to the piping part. So I add Pipe over PnPBase with a Tag column, comment on why, and save back to the same path. I'm assuming the generated database already has HandValves, Equipment and ACPRelationshipTypes, with the object-type column somewhere on the HandValves inheritance chain. That's probably true for the P&ID part this fixture builds, but if the generated file lacks any of them the AddRow calls will fail loudly, and I'd rather find that out than hide it.

There are edge cases. CreateACPDatabase probably creates the ACPlantTools directory itself, since the fixture no longer creates it; if it doesn't, opening the file afterwards will fail. Loading the host project during fixture setup has to happen after Project.xml and the part databases are saved, which they are at this point. Later, the cloud test rewrites Project.xml to add the Misc part. That happens after the ACP file exists, so generation isn't affected.

The existing tests should keep pinning the same behaviour: the tag-format and ACP-object views find HV-1 and its relationship, and the cloud upload round-trips the ACP file without hand-added columns. If the cloud path now passes with the patch block gone, that confirms the generated PnPDrawings carries the server columns the host expects.